The network version-check test stops once the match screen appears for a compatible version, so it never checks that a joined match goes on to a battle. It should also check that once both players are ready, a host-named peer's match loads the battleground and reports readiness.

Today the loop in the test starts a match with "Bob Jones" for all three version pairs. In the compatible case (1, 0) it only asserts that "[UI-CustomGame]" is on screen and that RemotePlayer.UserName is "Bob Jones", then continues. Nothing after the handshake is exercised. The new comment says "Al" hosts, so I probably need a name that makes the remote side the host. That is likely based on name ordering, though I still need to confirm how host selection works in the network code. So the compatible case uses "Al Host", while the mismatch cases keep "Bob Jones" because they only check the pop-up header.

For the compatible case, I send PacketType.PlayerReady with payload 1 from the remote side. Then I play "click Start" and "wait 2". After that I expect this copy to send its own PlayerReady as a single byte 1, and "show" to contain "[Battleground-". The byte check pins down only the payload, not the order: nothing here shows the battle loading before readiness is reported. The wait probably has to cover the loading time. The rest of the loop stays as it is.